The tapering-schedule code in SevragePage uses local variable names that mislead readers. The total dose reduction is called "derivative", and the week-range badge is called "semaineBcg". Anyone maintaining the schedule calculation or the step rows has to stop and work out what these mean. Rename them so they say what they hold. The page must behave and display exactly as it does now.

In the schedule computation, the code subtracts `objectif` from `actuelle` and stores the result in a local called `derivative`. That value is then divided by `nbPaliers` to get `perPalier`. Nothing about it is a derivative. It is the total amount to reduce over the whole taper, so I'm renaming it `reductionTotale`, in French like the surrounding identifiers (`nbPaliers`, `perPalier`, `dureeTotal`). The Border that holds the "S{semaineDeb}→S{semaineFin}" label in each row is named `semaineBcg`, and it's unclear what that abbreviation stands for. Its role in the row is a small rounded badge, so `semaineBadge` describes it better than guessing at the abbreviation.

Both are locals, so the rename only touches their declarations and uses within this method. For the badge that means where its Content is set and the `row.Add(..., 0, 0)` call. I'll check that no other `derivative` or `semaineBcg` reference remains in the method. The `nbPaliers > 0` guard, the formatting of `perPalier` with `F1`, and the progress computation stay exactly as they are. Nothing observable changes, so no new test is needed. Any existing check that the per-step reduction equals (actuelle − objectif) / nbPaliers should still pass unchanged.